The splash form's validity label still reads its text from the old `Strings` resources. Those resources are moving into a shared resource namespace, so this form must read them from there. The no-expiration message and the day-count message must keep displaying correctly.

When the splash form fills `_validUntil`, it picks one of two texts. If `ck_.NeverExpires` is true, it shows `Strings.SplashForm_LicenseNoExpiration`. Otherwise it formats `Strings.SplashForm_LicenseTime` with invariant culture and a day count. Both texts come from a bare `Strings` that resolves inside the `MasterTool` namespace. The project's resources are moving into generated classes under `Evsatro.Resources`, alongside new `SplashImages`, `Logo`, `Icons` and `Files` classes. So the string lookups must point at `Evsatro.Resources.Strings`.

I could add a using directive, but I fully qualify the two references instead. A bare `Strings` could become ambiguous if a `Strings` type still exists under `MasterTool` during the move. The qualified name is explicit and changes nothing else in the file. The new resource must keep both keys. `SplashForm_LicenseTime` must still contain a single format placeholder, or `string.Format` will throw or drop the number. Other `Strings` uses elsewhere probably need the same treatment and still need a look. A test should check that both branches show the expected text from the relocated resource.